When the ads configuration sets interstitialInHome to false, no interstitial ever appears, even in the later scenes that should show them. Turning off the home-screen ad should only remove that one ad, not silence interstitials for the whole session.

In checkAdsIntersital, a scene listed in scenesThatNotShowAds returns before the counter is touched. Home, scene 1, lands in that list when interstitialInHome is false. Scenes reached after home probably stay blocked because activateInterstitial is never set on the early return. My guess is that it is normally set only when home itself runs the ad path. The smallest fix is to set activateInterstitial to true on the excluded-scene branch when the scene is 1. Other excluded scenes keep returning without effect, so they still neither show an ad nor count. I prefer this to reworking the exclusion list or the counter, because that would change how the other excluded scenes behave.

For the test, I serve a copy of the example Android config with interstitialInHome switched to "false". I point EngineHost.WwwBase at that copy and boot. Then I visit levels 1, 3 and 2 and run two seconds. I assert that exactly one interstitial is shown, not zero.